Pausing stored playback drops the plugin camera's streamer without stopping it, so it probably keeps pulling and decoding frames that nobody will show. A destroyed camera may likewise leave its live stream running, and, for a camera id the NVR does not know, its periodic camera-info lookups. These leftovers waste bandwidth and CPU and outlive the camera object. Pause and destroy should really stop this work, and tests should show it: no frames after a pause, and neither frames nor lookups after a camera is stopped.

On pause, the plugin records `d_pause_time`, sets `d_is_paused`, stops `d_video_output_timer` and sets `d_streamer` to null. It does not call `stop()` on the streamer, and its comment says so. Resuming goes through `startStream`, which creates a fresh streamer, so the old one is orphaned but still running. My fix is to call `d_streamer.stop()` before dropping the reference. Simply keeping the streamer and skipping frames would still pay for the decoding. Because a pause can now clear the field while a video tick is running, the tick reads `d_streamer` into a local once and uses only that local, so it cannot null-dereference partway through.

For destroy, I still need to check what the camera's `Stop` does with `d_streamer` and `d_camera_info_timer`. It probably has to stop the streamer and disable the timer if it does not already. The existing pause test grabs `d_streamer` before pausing, while the stream is still there. It then asserts that `GetLatestFrame()` returns null once the timestamp has settled. That relies on a stopped streamer handing out no frame, which is what "stopped, not left running" should mean here.

The new test starts camera "1", licensed and playing live until a frame is drawn, and camera "7", an unknown id whose `d_camera_info_timer` is enabled. It calls `Stop` on each from a `Task.Run`, waiting up to 10000 ms, which keeps the call off the pumped UI thread. It then removes each camera from `_cameras` so teardown does not stop it a second time. After a short sleep, it asserts that the old streamer yields no frame and that the lookup timer is disabled.